The settings defaults in VelbeDor.Services hold only the controller module, Steam-open and middle-finger yaw values. Users need persisted settings for a VR default, per-hand stick dead zones, and per-hand enabling of thumbstick, trackpad, trigger and grab input. Without stored defaults, these preferences cannot start from sensible values.

The default settings dictionary in VelbeDor.Services holds only "Controller_Module", "IsSteamOpen", and the two middle-finger yaw outputs. Any new preference that other code reads by key therefore has no starting value. That probably makes reads on a fresh or older settings file fail or fall back to something arbitrary. I want the VR default flag, left and right dead zones, and per-hand toggles for thumbstick, trackpad, trigger and grab to exist from the first launch. Adding them to this same dictionary keeps one source of defaults, stored as strings like the existing entries, rather than scattering fallbacks through the consumers.

The values I'm choosing are "false" for VR default, "0.15" for both dead zones, and "true" for every input toggle, so existing behaviour stays on until a user turns something off. The key spelling must match exactly wherever these settings are read, so the UI and the input-mapping code still need a look. Dead-zone parsing should use invariant culture so "0.15" doesn't break on comma-decimal locales. A test should check that a fresh settings load returns these exact defaults and that existing saved values are not overwritten.